The test classes for each scene each carry their own private copies of the same input and output steps: pressing and holding keys, comparing vectors within a tolerance, and capturing what Debug.Log writes. Keep one shared copy that every scene's tests use, so the helpers cannot drift apart between classes.

Today FrameworkTests defines its own Near, with a fixed 0.01 tolerance, and its own Logged, which swaps Console.Out for a StringWriter and restores it in a finally block. DegreesWorldTests, DegreesDialogueTests, BabelTests and TerminalTests repeat Near, Logged, Press and Hold with small differences. Some are written with fully qualified System names. DegreesWorldTests already gives Near an optional tolerance. Press is written as a press, one Host.Frame(), then a release.

I'll move these into a static TestHost class, in the file that already holds the assembly-level attribute turning off test parallelization. Each test class then pulls the helpers in with `using static TestHost;`, so every call site stays as it is. Near keeps the optional `within` parameter, defaulting to 0.01, which matches the fixed value that FrameworkTests and BabelTests use now. Press becomes Hold for one frame. That is probably the same as one Host.Frame(), but I should confirm it. In FrameworkTests I delete the local Near and Logged and keep Find and Names, since they belong to that class. The existing tests are the check: they should still compile and pass with nothing else changed.